The generated wrappers in this module no longer build against the IL2CPP interop runtime we reference. That runtime's il2cpp_runtime_invoke takes its native exception pointer as an out argument, but every wrapper here still passes that slot by ref. Because the mismatch is a compile error, none of the static invoker getters or instance methods such as Restart, OnApplicationQuit, OnGUI, Init and UnInit can be used. The wrappers should build against the current runtime, and native exceptions should still surface as managed exceptions exactly as they do today.

Each wrapper follows the same pattern. It declares IntPtr exc = default(IntPtr) and a null args pointer, then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer. The instance is either default(IntPtr) for the static GetInvoker0 through GetInvoker9 getters, or Il2CppObjectBaseToPtrNotNull(this) for Restart, OnApplicationQuit, OnLowMemory, OnDrawGizmos, OnGUI, Init and UnInit. The exception slot is passed as ref exc, and the call is followed right away by Il2CppException.RaiseExceptionIfNecessary(exc). The getters then wrap the returned pointer into the delegate type only when it is non-zero.

The cause is a calling-convention mismatch at the C# level, not a behavioural bug. The runtime we build against declares the last parameter of il2cpp_runtime_invoke as out, and C# does not allow ref to bind to an out parameter. The EndInvoke wrappers in the ICallDelegates delegate classes hit the same mismatch, so it is not specific to this module. The fix is to pass out exc at every call site here and in those delegate classes. The module probably has other call sites as well, and a project-wide search for "ref exc", "ref exception", "ref num" and "ref arg_ExceptionPtr_" next to il2cpp_runtime_invoke should find them, since the local name varies between files.

The code suggests two other ways out. One is to add a ref-taking overload to the IL2CPP binding so that this code compiles unchanged. That would add to the shared runtime surface just to keep stale call sites alive, and it would leave two ways to make the same native call. The other is to drop the exception argument and rely on some other error path, but the whole pattern depends on reading exc and raising it before the result is used. Switching to out matches the binding's declared intent, which is that the callee fills the slot. It is also a mechanical change that keeps each wrapper's structure intact.

The main edge case is the no-exception path. I am keeping the explicit IntPtr exc = default(IntPtr) initialisation even though out no longer requires it, so the local starts at zero no matter what. Whether the native side always writes the slot or leaves it untouched on success still needs a look in the binding's marshalling. If it leaves the slot untouched, the pre-zeroed local means RaiseExceptionIfNecessary still sees zero and does nothing. Nothing else should change. The static getters keep the default(IntPtr) instance and the null args, the instance methods keep the not-null conversion, and the getters still wrap the result only when the returned pointer is non-zero.

Other code has to follow. Any generator or template that emits these wrappers needs to emit out, or regenerating will bring the ref form back and break the build again. The comments next to these calls describe exceptions being recorded in exc and rethrown, and they stay accurate because the control flow does not move.

For tests, the first check is simply that the whole module compiles against the current runtime. Beyond that, a test should call an instance wrapper such as Init on a live object whose native method throws, and assert that a managed exception is raised rather than execution continuing. A second test should call a non-throwing method and a GetInvoker getter, and assert that no exception is raised and that a non-null delegate comes back when the native result is non-zero. A third should cover an EndInvoke wrapper returning a bool or struct. It should confirm that a native failure is raised before unboxing and that a successful call still unboxes the expected value.